When an episode resumes from a saved position and plays through to its end, the queued next episode ("Lights Out") should start from its beginning and play. It should not stop or close instead. Autoplay of the next episode after a resumed episode needs to work and be covered by a test.

Today the resume test only checks that the player lands at "27m" and that the "Next episode soon" notice appears near the end. Nothing checks what happens when the episode actually finishes. In the core playback code, the first time an item starts playing, `_hasStartedPlaying` gets set. A stop that was requested earlier, while no item was playing, raises no stop event, but it probably leaves `_preventPlayerFromClosingAfterStop` set. That stale flag then changes what happens at the end of this item, so the next episode doesn't play. This is likely the path a resume takes. My fix is to clear the flag at the point where the item really starts playing. A stop that never took effect shouldn't affect a later item. I prefer this to clearing the flag wherever the stop is requested, because it covers every route into playback.

The test should be extended and renamed. After 40 more seconds, the player should show "Lights Out" as the episode. After one more second, the position should be "00m" and the state "PLAYING". Together these confirm that the next episode starts from zero rather than inheriting the old position or closing.